A caller that reads the Procedures entry from the MetaDataCollections schema and passes a restriction array of exactly the advertised size to GetSchema("Procedures", ...) should get the procedure list back. The advertised count and the number of restrictions actually accepted must agree.

The existing test already checks a few GetSchema paths. It checks the "Columns" results, that the connection returns to ConnectionState.Closed, and that an ArgumentException is thrown for restrictions passed to "Tables" and for the "Sequences" collection. What it does not check is whether the restriction count advertised in MetaDataCollections lines up with what each collection really takes. Generic ADO.NET code usually sizes its restriction array from NumberOfRestrictions. So if "Procedures" advertises a number it then rejects as too many, those callers break. I still need to look at how the backend validates the restriction count for Procedures against its metadata row, and align the two there if they differ.

The test should read the "Procedures" row from MetaDataCollections and convert NumberOfRestrictions with Convert.ToInt32, because the column type may vary. It should then build a string array of that length with every entry null, meaning no filtering. Finally it asserts that a row with proc_name "aspnet_user_make" comes back, which probably exists in the test database. All-null restrictions keep the result deterministic. This pins the contract that the advertised count is accepted, and sits next to the existing check that too many restrictions fail.